The compiler flags dead code in several scripts. There are locals that are assigned but never read, initial values that are thrown away at once, and temporaries that only pass a value straight through. The platform-building code has the most of these, and it allocates a throwaway 1×1 texture per layer that is never used. I want these warnings cleared so real warnings are visible, the code reads plainly, and the pointless allocations are gone, all without changing behaviour.

In PlatformMaker, the auto-tile routine declares tile8position as 0 and then assigns it from TillingUtilities.SetAutoTile, so the first value is dead. The per-layer loop starts StageTex as a new 1×1 Texture2D on each pass. That probably creates a Unity object that is overwritten before use and never destroyed. The resize branch creates a one-element Color array that GetPixels replaces at once. Later, a MeshRenderer local is fetched but never read, because the code calls GetComponent again directly.

The fix in each case is to declare the variable where its real value comes from. StageTex becomes a plain declaration. Before I do that, I need to check that every path through the layer-directory logic assigns it before it is read. Otherwise C# will refuse to compile with an unassigned-local error, which is a useful guard here. I considered keeping the meshRenderer local and using it in place of the repeated GetComponent call. Removing it keeps the change smaller and does not touch the receiveShadows line.

The same cleanup applies elsewhere. ShaderTextureJoiner.GetMaterialTexture can return the cast directly, and the cast still throws on a non-Texture2D. TextureCreator has MainColor and BlankColor, which are never read. PhysicObject computes an unused atan2 angle in SetSpherePosition and saves an unused prevg gravity value. None of these locals has side effects, so behaviour should not change. A test should pin down that layer textures still load and still resize by copying the overlapping region, and that auto-tile results are unchanged.